When a record is picked from a list on an existing grid row, the row's cells are already overwritten before the after-pick handlers run. The handlers cannot compare the pick against the rows as they were, and cannot refuse it. On an existing row, the handlers should see the row unchanged and be able to cancel so its cells stay as they were.

Today, once the search returns at least one record, the code calls SetValues(records[0]) and only then raises AfterTryGetRecord with the first record and the full array. On a grid row, a handler that checks the pick against the other rows (a duplicate check, say) probably finds the focused row already holding the new code. The handler may also fill the row itself, so the early write gets in its way. ChooseFromListEventArgs already has Cancel, but it only stops the search beforehand. After the pick it is ignored.

My plan is to build the event args once. When _codeColumn has a view and its FocusedRowHandle is a data row, I raise AfterTryGetRecord first and call SetValues only if the handler leaves Cancel false. I will not reorder every case. On the new item row, I expect IsDataRow to be false, and there SetValues is what creates the line the handlers then fill. Pickers not bound to a grid column (_codeColumn null) should also keep the current order. Those two cases stay as they are.

I will extend the summary on ChooseFromListEventArgs to say what Cancel means on a grid row. Tests should pin four things. On a data row, the handler sees the old cell values. Cancel there leaves the cells untouched, and no Cancel sets them. The new item row and non-grid pickers still get the values before the handler runs.